The route-editing state has a field called `leg` that holds the link location a new input would attach to while the cursor hovers. The name says nothing about what it stores, so the cursor-update code is hard to follow. Give it a descriptive name.

In UpdateViewCursor, the code resets `routeState.leg` to a default LinkLocation on every move. When the pointer is over a valid spot, it sets the cursor to Cross and stores a new LinkLocation built from the hovered link, with both offsets at 0.0. That value is the candidate location for a new input, so NewInputLocation says what it is. I'm renaming only this field. The neighbouring `leh` flag is also opaque, but I'm leaving it for a separate step so this change stays small and behaviour stays identical.

Because the field lives on the route-state type, I have to change its declaration there. I also have to update every other reader and writer, which are probably the code that commits the new input on click and any rendering of the hover preview. The compiler will flag any I miss. Nothing changes at runtime. Existing tests on cursor hovering and input placement should pass unchanged, and a useful check is that hovering still yields a location on the hovered link with zero offsets.